ModifyTimberForTimber still writes all the timber material properties through CountryLookup.Project3D.MatTimber. The project model's members are being renamed to clearer names across the codebase, and the timber material collection is now reached as StructuralMaterials. This routine has to follow that so it keeps compiling and keeps updating the same material entry. That covers the defaults, the FHWA-derived overrides for fc, e and density, and the final Fb and Fv derivation. Its behaviour, thresholds and console output must not change.

ModifyTimberForTimber takes a material index and a PileRecord. It first sets the entry at matIndex in CountryLookup.Project3D.MatTimber to timber defaults. It names the entry "Timber" and fills Fc, Fb, Fv, E, FcTP, v, g and eru from BinaryResources.GetDouble values. It writes Ft at index BinaryResources.GetInt(1) only when the Ft array is not Nothing. Then, if context.ExtraData exists, it converts any "fc", "e" and "density" entries with FieldConverter.ConvertFHWAFieldToDeepFND. Each converted value replaces Fc, E or g only if it has a value and exceeds BinaryResources.GetDouble(8). Finally it sets Fb equal to Fc, sets Fv to a factor times Fb, and logs a summary.

The reason for the change is the renaming sweep on the Project3D model. Nearby code is moving from terse or outdated member names to descriptive ones. Examples are et to LoadTestRecords, CPT and bz to CptRecords, ca to SptRecords, SoilProfiles to SuProfiles, Tiebacks to Slots, and HelicalSections and co to ExtraSettings. The timber material collection follows the same pattern and becomes StructuralMaterials. Once the old member is gone, every reference to MatTimber here stops compiling, so the whole routine must be updated together.

I am doing a straight rename rather than caching the element in a local variable. A local would shorten the lines, but it needs care if the collection holds value types. With a structure, assigning to a copy would silently drop every write. The indexed form writes into the stored element directly whatever the element type is. Keeping the exact expression shape also makes the rename mechanical and leaves the semantics alone. I also keep the existing order, so the final Fb and Fv derivation still runs after the optional Fc override and picks it up.

Edge cases stay as they are. The Ft Nothing guard stays. The Try/Catch still catches an out-of-range matIndex or a bad CDbl conversion and logs it. Its message still names ModifyConcreteForEvolution, and the summary line still says "Concrete material properties". Both are misleading for a timber routine, but rewording them is outside this rename, so I leave the text alone. The density log line still prints both the raw value and the converted one.

Other code still needs a look. Every other reader or writer of MatTimber has to move to StructuralMaterials as well. That probably includes the XML serialisation in SummaryTableBuilder and any timber section forms. I also need to check whether StructuralMaterials's element type actually carries Fc, Fb, Fv, E, Ft, FcTP, v, g and eru, or whether the collection is more general now and the timber fields sit elsewhere. Callers that pass matIndex should still index into the same list after the rename.

A test should call the routine with a PileRecord whose ExtraData holds fc, e and density. Converted values above the threshold should land on StructuralMaterials(matIndex), and values at or below it should leave the defaults. A second check is that Fb ends up equal to the final Fc and Fv equals the factor times that Fb. A case with ExtraData set to Nothing should leave the defaults in place, except that Fb and Fv are still derived from the default Fc. A case with Ft set to Nothing should not throw.